Two problems in the game screen. First, switching out of pen mode with the buttons placed on the left does not bring the selection buttons back straight away, because the pen-mode check reads a different setting from the one the control-mode toggle saves. Second, when the camera slides to another board position on a slow frame, it can jump past the target and swing back and forth instead of settling. Leaving pen mode should restore the buttons at once, and the camera should stop cleanly at any frame rate.

In the pen-mode branch of GameUImanager, the condition that stops the PenStart coroutine reads PlayerPrefs.GetInt("UIMode") != 2. The pen pad toggle stores its state under "ControlMode", and 2 is the pen value there. So the branch tests a key that the toggle never sets, and the logic that should run on leaving pen mode fires at the wrong time. The fix is to read "ControlMode". I still need to check whether "UIMode" is written anywhere else, so I am sure I am not breaking some other use of it. A test should press penPadBtnImg to enter pen mode, wait briefly, press it again, and assert that selectBtnSet exists again.

MapMoveStart moves cameraPos by 10 * Time.deltaTime each frame and snaps once x is inside ±0.1 of xPos. Its comment says that dead zone is wider than one frame's step. That holds only while a step stays under the zone's 0.2 width. On a long frame the step can jump clean across the zone, and the camera then oscillates around the target. I could widen the dead zone, but any fixed width still fails at some frame rate and makes the snap more visible. Instead I will clamp each step with Mathf.Min toward a larger target and Mathf.Max toward a smaller one, so a step never passes xPos. The next call then finds the camera inside the dead zone and snaps it exactly.

The change=false jump and the restart-per-frame structure stay as they are. I will rewrite the summary and the inline comment to describe the clamp, and drop the claim about frame rates.